The app should keep the device screen from going off while the device is charging, and let it go off again once the device is unplugged. Today nothing covers this end to end: there is no check that a real system battery broadcast actually changes the running activity's window. We want that behaviour to hold, and we want a test in the start-up test suite that pins it down.

The start-up tests drive a RunningApp against the default server URL and assert on what Android itself observes. For example, the GPS test checks that the position is null and that the GPS is off, and the alarm test sends the alarm manager's broadcast through to the timer. I want charging handled the same way. I send a sticky ACTION_BATTERY_CHANGED intent that carries a status, a plugged value, level and scale, because Essentials' Battery reads exactly that broadcast. Then I wait until the resumed activity's window has the KeepScreenOn flag set. After that I send a discharging, unplugged broadcast and wait for the flag to clear. I use RunningApp.WaitUntil rather than an immediate assert because the broadcast is delivered asynchronously. I read AndroidHost.ResumedActivity with a null check, so the wait simply keeps polling if no activity is resumed yet. Setting level and scale avoids a missing-extra reading of the charge.

For Battery to be the real Essentials implementation and not a stub, the project probably has to build against Essentials' Android build. That also explains why the notifications permission's RequiredPermissions can now be a real override, and that file needs the override keyword. The production side still needs a check: something has to listen for battery state changes and set or clear KeepScreenOn on the current activity's window, and that work should happen on the UI thread.